Several places expose sets typed as IReadOnlySet but actually hand out a mutable HashSet. Any caller can cast one back and change shared state, such as the static WeighedTools list. These sets should be genuinely read-only, so nothing outside their owner can alter them.

Today WeighedTools is a static HashSet built with an OrdinalIgnoreCase comparer and stored in a field typed IReadOnlySet<string>. The declared type only hides Add and Remove. A caller who casts to HashSet<string> can still mutate the set, and because the field is static that mutation would change how every later lookup treats tool names. The same pattern shows up across the codebase: static Empty sets, record defaults like Offered, and methods that return a ToHashSet result typed as IReadOnlySet.

I want one consistent fix rather than a mix of approaches, so I'll append ToReadOnlySet() wherever a HashSet is exposed this way. I could switch to FrozenSet, but it isn't applied uniformly at every site and it changes the type's semantics. For WeighedTools the case-insensitive comparer must survive the wrapping, because the summary promises matching like the switch in Weigh. A test should check that "SET_SHEET_SCALE" still matches and that casting to HashSet<string> no longer succeeds.